The multiplayer result screen no longer compiles against the current shared APIs. Localization lookups, the league-mode-to-score-type mapping used when fetching the rank list, and the check that highlights the local player's row all refer to names that have since been renamed elsewhere in the project. The screen needs to build again while behaving as before. Race results, disconnected and still-racing rows, and the track-records title should still show localized text. The local player's row should still be marked, and career versus other league modes should still request the right kind of ranking.

The multiplayer result component still uses the old names for several shared APIs. It calls `Localization.Get` for the "still racing", "disconnected", "race results" and "track records" strings. It maps `GlobalVars.LeagueMode.CareerLeague` to `ValterixRankEnums.ScoreType.CAREER` and every other mode to `LATEST` before calling `client.GetRankList`. It marks the local player's result row by comparing `carDefinition.type` to `RaceCarDefinition.RaceCarType.Player`. The related files are being moved onto the current vocabulary. They now call `Localization.get`, compare league modes against `RandomLeague`, and check destructibles against `DestructibleType.Normal`. This file is left using identifiers that probably no longer resolve.

The cause is a mismatch of names, not a logic bug. So I want to keep the structure of each expression and swap in the current identifier only. Every localization call becomes `Localization.get` with the same `Messages` key, which matches what the matchmaking scene already uses for `StartingIn`. The score type stays a ternary on `CareerLeague`. The career branch becomes `ScoreType.Normal` and the other branch becomes `ScoreType.Random`, which fits the league modes now being called `RandomLeague` elsewhere. The row highlight compares against `ControllerType.LocalPlayer`, because the car definition's `type` field apparently now holds a controller type. I could add compatibility aliases for the old names instead, but that would keep two vocabularies alive. The other files already move directly to the new names, so I'll do the same.

Edge cases are mostly about meaning. The ternary sends every non-career mode to `Random`. I should confirm that no other league mode is expected to reach this code, or that `Random` is the right ranking for it. The highlight only disables `regularBack.renderer` for the matching row. If `ControllerType` has more than one local kind, for example a local second player, only `LocalPlayer` gets the highlight. That matches the old single `Player` check, but it is worth confirming. The strings written into `time.Text`, `points.Text` and `position.Text` stay the same: an empty string or `string.Empty` for points, and "-" for position.

Other call sites still need the same treatment. Any remaining `Localization.Get`, `RaceCarType` or old `ScoreType` references in files I haven't touched should get a look. The rank server side should also be checked so that it accepts the `Normal`/`Random` score types the client now sends.

A test should pin down a few things. The project compiles. A career-league session requests the rank list with `ScoreType.Normal`, and a random-league session requests it with `ScoreType.Random`. Only the row whose car definition is `ControllerType.LocalPlayer` has its regular back hidden. Disconnected and still-racing rows show the localized text with "-" as the position. The title switches between the race-results and track-records strings as the state changes.